When the canyon blockade generator places a new room next to a randomly chosen room that is already placed, the new room should snap onto that anchor, joined door to door. Today the rooms are not joined that way. Generated layouts should connect cleanly and be repeatable for a given seed. The pizza generator has the same problem.

In the placement loop I pick a random unplaced node, randomize it, and call TryExhuastAllPermutations with the node first and a random member of RoomsToRandomlyPlace second. The helper probably treats its first argument as the fixed anchor and its second as the room it moves. If so, this order moves the already placed room to fit the new one. That would break the "already placed" layout and leave earlier door links out of line. The fix is to swap the first two arguments so the anchor comes first and the new node second. I'll also update the comment to say the new room snaps onto the anchor. The fallback still checks node.readonlyDoors.Count <= 1, which is correct because that check is about the new room.

LevelGeoGeneratorPizza makes the same call in the same order, so it needs the same swap. A test should run the canyon generator on a fixed seed and check a few things. The start room must stay at PlacedNodes[0][0], and the blockade must sit on the first room of the second branch. Every neighbor link's door should coincide with its attached door within a small tolerance. The same seed should also give the same layout.